Synthetic mouse clicks that our test helpers send to X windows carry only window-relative coordinates. The root-relative position in the event stays zero. A tray icon's context menu locates the clicked item from the root position, so a test cannot pick an entry such as Beenden and quit the app the way a user does. Clicks should report where they land on the screen too.

The click helper builds a raw XEvent byte array before calling XSendEvent. It writes the default root window at offset 40, the window-relative x and y at 64 and 68, the button detail at 84 and same_screen = 1 at 88. Nothing is written at 72 and 76, which in the 64-bit XButtonEvent layout are x_root and y_root, so those stay zero. Controls that use x/y work, but the tray popup probably hit-tests by root coordinates, so every click looks like it lands at the top-left of the screen and selects nothing. I want the test that starts the multiswitch exe on its own display to right-click the icon and choose the fourth item, Beenden.

I could add up window positions from the TopLevel list, but reparenting and window-manager decorations make that fragile. XTranslateCoordinates from w to the root window asks the server directly and handles nesting, so I'll declare it with out parameters and write rx and ry at 72 and 76. I ignore its bool result, which is only false when the windows are on different screens, and that can't happen here. The test to pin down is the tray-menu quit: the launched process has to exit after Beenden is clicked.